The role security import in the solution import code no longer matches the table and serialization helpers it is built against, so it needs bringing back in line. Solution files that lack the AllowExport and AllowExportCondition columns must still import, with export off and an empty condition. The role data must keep serializing to the XML shape the SQL reads, or the import breaks.

Right now the row projection guards the two optional export fields with source.Columns.Exists(...). If a column is missing, it falls back to false or string.Empty. The list is then turned into XML through XMLHelper.Serialize(data, true). The other call sites I'm updating, in the math evaluator and the general ledger code, now test column presence by using the column collection's string indexer directly as a condition. So I'll do the same here instead of keeping Exists or inventing a null comparison. That keeps one idiom everywhere. I'll keep the ternaries exactly as they are, so a missing column never gets indexed on the row. Older exports without the export columns must still default to false and empty.

For serialization I'm switching to XmlSerializationExtensions.Serialize with the same arguments. The comment above it warns that the SQL reads ArrayOfRoleSecurityData/RoleSecurityData. So the new helper has to produce the same root and element names for the same data type, and I still need to check that its second argument means what true meant before. A test should build a source table without the export columns and check that the projected items have AllowExport false and an empty AllowExportCondition. It should also serialize a small list and assert that the path ArrayOfRoleSecurityData/RoleSecurityData resolves with the expected property values.